The weekly results pictures and the bingo machine both need their two character figures replaced by animated ones whose expression can change. Today each scene setup carries its own private copy of the same replacement routine. When one copy is fixed or extended, the other can quietly fall out of step. I want a single shared way of building an animated figure that both places use, with no change in what either scene ends up with.

WeeklyScenes has a private PictureFigure helper. It creates a scene object named after the plain figure, with RectTransform, UICharacterVisuals, CharacterAnimator and CharacterAnimation. It parents that object under the plain figure's parent, destroys the plain one with DestroyImmediate, runs Program.Figure on the new visuals and returns them. The results pictures use it for leftCharacterVisuals and rightCharacterVisuals. LocationScenes has a private BingoFigure whose body starts the same way, and it is used for the bingo machine's two figures. I should confirm the rest of BingoFigure matches PictureFigure line for line, and in particular that it also calls Program.Figure. If it does not, merging them would change one scene's behaviour.

I am keeping the single copy in LocationScenes, renaming it AnimatedFigure, making it public, and rewording its comment to cover both uses. Then I delete PictureFigure and point the picture setup at LocationScenes.AnimatedFigure. A neutral shared home would be cleaner, but LocationScenes already hosts the helper, so this keeps the change small. The parent is set before the plain figure is destroyed, so the parent reference stays valid, and the replacement keeps the plain figure's name. A test should build both the weekly results pictures and the bingo machine, then check that each figure slot holds an object with CharacterAnimator and CharacterAnimation, has the original name and parent, and that the plain object is gone.